The battle test that tries each hero's normal attack and skill only checks the skill's status effect for one hero, whose skill slows. Every other skill passes as long as monsters die, so a burn, shock or freeze that never lands would go unnoticed. The test should check, for each hero, that the skill's buff type from Skill.csv (slow, freeze, shock or burn) actually shows up on a monster. Separately, the tower-placement test should confirm that a placed tower really fires at the first wave, not just that it occupies its cells.

Today the loop over kinds 4001x to 4008x runs each hero twice, once forcing the normal attack and once forcing the skill through `skillper`. It gathers the AttackModel types it sees and checks them against `normal[k]` or `skill[k]`. After that there are three branches. The buff skill (type 7) must raise `buffFromSoulakaDam` on some hero. Type 2 must leave some monster with `isSlow` set. Everything else must add at least 5 mushrooms, as proof that something died. The comment says why type 2 is special: Aixi's skill has buff type 1 and only slows. But several other skills carry a buff too. Skill.csv gives burn, slow, shock, none, shock, freeze, burn and none for the eight kinds. Those skills are only checked by the kill count, so their effect code could be broken without any failure.

The cleanest fix is to record each kind's buff type in the test, next to `normal` and `skill`, and then pick the monster flag to watch by that type. The flags are `isSlow` for 1, `isSlowFull` for 2 (freeze), `isShocking` for 3 and `isBurning` for 4. A small array indexed by `buffType`, with a dummy false at index 0, keeps this to one line inside the frame loop. The single `slowed` flag becomes a general `effect` flag. Keying the check on the buff type instead of the attack type also fixes a wrong link. Attack type 2 and buff type 1 happen to go together for Aixi, but nothing ties them together in general.

One catch is that monsters which die on the first hit may never be seen with the flag set. When a buff is expected, I scale every `Monster` in `MonsterData.Instance.MonsterList` by 100 in hp before the scene loads, so the monsters live long enough to carry the status. I should still check whether `LoadScene` reloads that data. If it does not, the hp compounds across iterations. That only makes monsters tougher, and for those iterations only the flag is checked, so it does no harm. I don't scale hp for normal attacks or for buff-less skills, so the kill check for those stays meaningful. The buff-skill branch still comes first. Kind 4008x has buff 0 anyway, so the order doesn't matter there.

Failure messages matter here because eight kinds share one test. The effect assertion should name the hero id and the buff type. While I'm in this file, the `heroList.Contains` check after the merge reads better as `Assert.Contains`. That form reports the collection on failure instead of a bare false.

For the tower test, it currently checks that the tower spans its cells and that the hidden hero stays inactive. It never shows that the tower attacks. I'll step the host in 5-frame chunks for up to 10 seconds at 60 frames per second. I'll look for an active object that has an AttackModel and whose parent is named after the tower's object plus "_Atk". That naming probably matches how heroes parent their attack objects, but it needs a look before I rely on it. The loop stops early once a shot is seen.

What the tests should pin down: each buffing skill produces its own flag on at least one monster within the 12-second window. Non-buff attacks still kill. The buff skill still buffs a hero. A placed tower gets off at least one shot at the first wave within 10 seconds.